The date filters on the query objects break when the machine's culture is not one that prints dates as day/month/year. A date that was never set should add no bound. Under a culture such as en-US, though, an unset final date gets treated as a real value, and rows are dropped. Separately, the end-of-day upper bound can spill into the next day once SQL Server rounds it. Both problems should be fixed so the date filters work the same under any culture.

Right now every query decides whether a date bound was given by calling ToShortDateString() and comparing the result with the literal "01/01/0001". That only matches when the current culture's short date pattern prints DateTime.MinValue exactly that way. Under en-US it prints differently, so an unset dataFinal still produces an @DataFinal parameter and a "DataSituacao <= @DataFinal" clause near year 1. With only dataInicial set, nothing comes back. The fix is to compare against DateTime.MinValue directly. That is culture-independent and says what the comment already claims the check means.

The final bound has its own problem. It adds 23:59:59.999 and binds the result as DbType.DateTime. That type keeps 1/300 s precision, so .999 is likely rounded up to midnight of the following day, and that day's rows leak in. Using .997 keeps the bound inside the day.

The same pattern appears in both the parameter-building and the where-building methods here, and in the sibling query classes, including the one with dataHoraInicial and dataHoraFinal. All of them must change together, because the parameter and where checks have to agree. The comments should now describe the precision reason instead of the culture dependency. A test should switch CurrentCulture to en-US, set only dataInicial, and assert the exact rows returned for both RPS and NFSe queries. It must restore the culture in a finally block.